Queued outgoing messages can be lost or duplicated when a user sends a message while a poll is in progress. The poller and the send path must serialize their updates to the pending-message queue so that concurrent appends and trims never overwrite each other.

Today both the poller and the send path guard the pending queue with lock(data.sMessagesToSend). That locks whatever string instance the field holds at that moment. Strings are immutable, and each side assigns a new string to the field. So once one thread has swapped the value, the other thread locks a different object and both critical sections run at once. In the poller, the Equals check against sToSend and the trim that leaves "|B" can then interleave with an append from the send path, and an append can be lost. The existing comment in the send path already admits that the two locks can land on different objects.

The fix is to lock on a stable object both sides already share. The ApplicationData instance from app.getData() is one, so I lock on data in both places. A dedicated private lock object inside ApplicationData would be tidier, but it means changing another class. Locking on data also only works if app.getData() returns the same instance each time. That is probably true, but I still need to check it. I also need to check whether anything else reads or writes sMessagesToSend without this lock. A test should append from one thread while the poller trims a sent prefix, then assert that every queued message survives exactly once.